The Renovent Elan 300 parameter set 02 reports one basic parameter too many. The basic count is set to 15, but the basic set should hold 14. The count needs to be correct so the basic and plus parameter ranges line up with the appliance. Parameter 15, CN1 coupling, must keep its number 15.

RenoventElan300ParameterSet_02 declares PARAMETER_COUNT_BASIC as 15 next to PARAMETER_COUNT_PLUS at 41. The basic set should be 14, so I need to lower that constant. The catch is that the CN1 coupling definition passes PARAMETER_COUNT_BASIC as its parameter number rather than a literal. It only gets 15 because the count happens to equal it. Once the constant drops to 14, P15_CN1_COUPLING would quietly be renumbered 14 and clash with the real parameter 14.

So I give that definition the literal 15. That fits the P15 name and probably matches how the other definitions are numbered. I don't add a separate named constant for one parameter. I should still check where PARAMETER_COUNT_BASIC is read elsewhere, such as header sizing or loops over the basic range, to confirm that 14 is what those callers expect. A test should check that the basic count is 14, that CN1 coupling still has number 15, and that parameter numbers in the set are unique.